When a document type variant is validated during import, any import error details it reports are lost instead of being passed back to the caller. Database errors that aren't duplicate-key cases are silently ignored. Both should reach the user so failed imports are visible.

For each variant, the loop builds a per-variant validation result and merges only its first ModifiedData entry into the overall processImportItemValidationData. Anything in the variant's ImportErrorDetailsCollection is dropped, so the caller never sees those errors. I'll copy each ImportErrorDetails from the variant result into the aggregate collection, but only when the variant collection isn't null. I'm assuming the aggregate collection is already initialised; that still needs a check.

In the DbException handling, the duplicate branch records a ProcessImportDuplicateItem. When the exception isn't a duplicate, nothing happens and processing carries on as if it succeeded. I'll add an else that throws through ExceptionHandler.CreateSystemException with ErrorCode.Unknown, wrapping the dbException, which keeps the error-handling route consistent. Tests should cover three things: variant error details appear in the aggregate result, a null variant collection causes no failure, and a non-duplicate DbException is rethrown rather than swallowed.